The notification console titles its live and playback panes as server name plus camera number, e.g. "Site A - 2", even when the server has its own names for its cameras. Operators should see the server's camera name instead, e.g. "Site A - Camera 2". This makes it easy to tell which physical camera an event's video came from.

The test file I'm changing drives the console through a one-camera event and then a two-camera event. It checks that frames are drawn and then asserts the playback pane titles. Today those titles are oServer.sName plus " - " plus the camera number plus one. That is why the expectations read "Site A - 2", "Site A - 3" and "Site A - 4". Once the console takes the name from the viewers, the test server's names apply: "Camera 2", "Camera 3" and "Camera 4". So the three PlayedBackIn expectations must become "Site A - Camera N".

A live pane whose viewer returns no name still falls back to the number. A playback pane has no such fallback. It just uses whatever the playback viewer wrote into the buffer, so the test server must really supply names.

Until now the test only checked live panes by draw count and by whether they are open, never by their titles. I want it to also pin the live titles for the two-camera event. Panes 0 and 1 should read "Site A - Camera 3" and "Site A - Camera 4". That proves the live viewers report names too, and that the live path is not just showing the numeric fallback. The existing checks on the player-button state and the empty LabelTime stay as they are.